The clamping helpers for the heat and cool ranges name their input parameter `b`, which tells a reader nothing about its role. Rename it so the code is easier to read and maintain. Clamping behavior must stay exactly the same.

Today `clampHeat`, `clampCool` and the static `clamp` all take a parameter called `b`. `clampHeat` and `clampCool` pass it to `clamp` along with `heatMin`/`heatMax` or `coolMin`/`coolMax`. `clamp` converts it with `Convert.ToDouble` and compares the result to the bounds. It returns `b` unchanged when `max < min`, and also when the value is in range. The doc comment already talks about "the value", so the name `b` clashes with the documentation and hides intent. I rename it to `value` in all three methods. `value` is only a contextual keyword in C# and is fine as a parameter name outside property setters.

This is a pure rename of private members' parameters, so no caller needs to change. The comparisons, the `convertTo(min)`/`convertTo(max)` paths and the NaN pass-through stay untouched. I still need to confirm that no named-argument call uses `b:`, though being private makes that unlikely. Existing clamp tests, if any, should pass unchanged.